The Coverage page's render code wraps every event handler in an explicit delegate before handing it to the event callback factory. This applies to export, selection changes, form submit, the toolbar buttons and the per-row edit and status buttons. The wrapping is noisy. It also pins each handler to one delegate shape, so changing a handler's signature means editing its call site as well. I want these handlers passed straight to the factory so the code reads cleanly and survives such changes. Every button, the export action, selection tracking and valid-submit saving must behave exactly as they do now.

The page builds its markup by hand in render methods. Each place it hooks up an event goes through EventCallback.Factory.Create, and each handler is first wrapped by hand. HandleExport, SaveCoverage, OpenCreateModal, OpenUploadModal and ConfirmBulkDelete each become a new Func<Task>. OnSelectionChanged becomes a new Action<List<CoverageModels>>. The two row-action lambdas that call OpenEditModal(item) and ConfirmToggleStatus(item) are wrapped in Func<Task> too. None of this is needed. The factory already has overloads that take parameterless and single-argument delegates, both synchronous and Task-returning, so the compiler can choose the right one from a method group or lambda on its own.

The cost is more than looks. The explicit wrapper repeats the handler's shape at the call site. If OnSelectionChanged became async, or a handler were changed to accept its event argument, the wrapper would stop compiling and would need a matching edit. Passing the method group lets the compiler follow the handler's real signature, which is what I want while other parts of the component are being touched.

I also considered a smaller tidy-up: keeping the wrappers and adding a helper to shorten them. That still leaves a second place that restates each signature, so I prefer dropping the wrappers outright. The lambda form for the row actions stays, because it is what captures the row's item, as the comment there notes. Only the Func<Task> around it goes.

Overload resolution is the part I need to be careful with. For a method group that returns Task, like HandleExport, conversion to a void Action is not allowed, so the Func<Task> overload is the only fit and the callback is still awaited. For the lambdas, both Action and Func<Task> are applicable. C# prefers the delegate whose return type matches the lambda's inferred Task return, so they still bind to the awaited overload. This matters because picking Action would discard the task: the component would re-render before the modal or confirmation work finishes, and exceptions would go unobserved.

SaveCoverage is passed to Create<EditContext> while taking no EditContext. That should resolve to the parameterless Func<Task> overload, as it does now. OnSelectionChanged, if it returns void and takes the list, should match Action<List<CoverageModels>>. If either handler has overloads, the method group could become ambiguous, so I need to check that each name refers to a single method. The same wrapping pattern may exist in sibling pages, and those probably deserve the same treatment for consistency.

For verification, a component test should check the following:
- The create, upload and bulk-delete buttons each invoke their handler, and the bulk-delete button still shows the selected count.
- The edit and status buttons on a given row act on that row's item, not the last one rendered.
- Submitting an invalid model does not reach SaveCoverage, and a valid one does.
- Export is triggered from the table's OnExport.

It is also worth asserting that the component re-renders again after an async handler finishes, since that confirms the Task-returning overloads were chosen.